Desktop notifications for messages cannot tell which conversation thread they belong to, or whether the user has already read up to that message. Deciding this means asking the live page, which can time out. Notifications should carry that information themselves, and should also know whether the session is signed in.

Today `NotificationItem` holds the account, id, conversation type and id, epoch and action flags, but no thread, result id or read watermark. To decide whether a message was already read, `ReadingConversation` runs script in the page. It first checks that the page is visible and focused and has `.msg` elements. It then fetches the conversation and looks up `seen_at` for `item.ResultId`. `BoundedConversationRead` stops waiting after 3000 ms and returns "timeout", and the script keeps running with its late result ignored. So any slow or hidden page counts as "not reading", and the answer depends on the page's state.

I want the item to carry `Thread`, `ResultId` and `AcknowledgedThrough`. Then the read decision can compare the message id against the acknowledged watermark without a script round trip. That lets me drop the page probe and `PerformNotificationAction`. I am also adding `NotificationSessionIdentity`, which records whether the session is authenticated. Its constructor accepts the account but does not store it yet, and that still needs a look.

Callers of the removed methods need updating. The route from `ShowNextNotification`, which now calls `NotificationClicked` instead of `DisplayNotification`, needs review. Tests should check three things: the zero default of the new longs, an item at or below `AcknowledgedThrough` being suppressed, and unauthenticated sessions.